The per-second damage-over-time and status tick (poison per stack, burn, bleed, plus refreshing the palsy and shackles flags) is written out twice, once in the enemy script and once in the player script, and the two copies are identical. Any tuning or fix to how these statuses work has to be done in both places and can drift. I want a single shared implementation used by both, with the same behaviour as today.

Right now enemy and player_s each have a private buff_run and a private buff_time float. Every FixedUpdate call sets bool_palsy and bool_shackles from buff.exist_buff, adds 0.02 to buff_time, and once it reaches 1 it resets it and applies the tick. That tick removes one hp per poison stack, one for burn and one for bleed, and each hit shows launcher.pain_UI on the owner's gameObject with wood, fire or physical. The only thing that differs between the two copies is whether this_enemy or this_player is used.

Both of those are creatures holding buff_list, hp and the bool flags, so the natural home is a static method on the buff class, next to exist_buff. It takes the creature plus the GameObject to show pain numbers on. The timer can't stay a MonoBehaviour field if the static method is going to own it, so I'm moving buff_time onto creature. That also keeps it per-creature, which is what it was before. The alternative, a shared base MonoBehaviour, would couple two scripts that otherwise have little in common. So a static helper is lighter.

The call order stays the same. In enemy the call still comes after the death check and before the blink colour. In player_s it still comes first in FixedUpdate. The 0.02 step still assumes the default fixed timestep. I'm keeping it as is rather than changing behaviour here. A test should check that one second of steps costs poison-stack-count plus one each for burn and bleed, and that palsy and shackles update every step.